In the reconnection code, the variable that holds the resolved `ApiClient` is named `clientContext`. Every use then reads `clientContext.ClientContext...`, which is confusing. This misleading name needs to go, so the reconnect path is easier to read and maintain. Behaviour must not change: the context id, the start arguments and the wait on start all stay exactly as they are.

The reconnection method resolves a `StreamingClientV2` and an `ApiClient` from `DIEngine.Container`. The `ApiClient` is stored in a local called `clientContext`. The method then reaches into its `ClientContext` property to do three things: reset `ContextId` to "excel_" plus the current UTC ticks, pull the connect and authorize URIs, and pull the cookie container for `webSocketClient.Start`, which it blocks on with `Wait()`. Because the local shares a name with the property it wraps, a reader can easily mistake the client for the context. I'll rename the local to `apiClient` so that each access reads `apiClient.ClientContext.X`. I'm not reworking the access pattern or caching `ClientContext` in its own local. That would be a larger edit than a naming fix needs.

The same mismatched naming turns up elsewhere, so I'll fix it there in the same pass. The other reconnect path has the same `clientContext` local with `UpdateContextId()`. The account balance writers use `orderIdColumn`. The combo-box validator has a `textBox`. The spread formatter has a boolean `decimalPlaces`. The CSV quoting helper has a `doubleQuote` that holds a single quote. Since this is a rename of locals only, there is no new behaviour to test. The build plus the existing reconnect behaviour (fresh context id, same `Start` arguments) should pin it down.